The name-length validation in the entity/schema validator reads its limits from options with misleading names. The table-name limit comes from something called "max parameters". Column limits come from "batch size", and constraint limits from "command timeout". Index, sequence and trigger limits come from "retry count", "page size" and "min pool size". Anyone tuning these limits for a provider has to guess which unrelated-sounding setting controls which identifier kind, and that invites errors. I want each limit to be clearly named for the object it bounds: schema, table, column, constraint, index, sequence and trigger. The validation behaviour itself should not change.

Today ValidateTableName checks against Context.GetMaxParameters(). ValidateColumnName and the foreign-key column loops use GetBatchSize(). Both primary and foreign key names use GetCommandTimeout(), index names use GetRetryCount(), sequences use GetPageSize(), triggers use GetMinPoolSize(), and schemas use GetMaxIdentifierLength(). The comment on the referenced-table check already says it uses "the same limit as table names", and it does pass GetMaxParameters. So the wiring is consistent, but every name lies about its meaning. The options class backing this uses the same misleading field names, and the same getters are read elsewhere, for example in GetPrefixedName, GetIndexName and GetForeignKeyName.

The fix is to rename the option accessors to describe what they limit. The table limit becomes GetMaxTableNameLength and the column limit GetMaxColumnNameLength. GetMaxConstraintNameLength covers both primary and foreign keys. The rest become GetMaxIndexNameLength, GetMaxSequenceNameLength, GetMaxTriggerNameLength and GetMaxSchemaNameLength. I keep the existing pairing, so primary and foreign keys still share one limit, and referenced tables still share the table limit. I could instead add new properties and leave the old ones as aliases. That keeps two names per value and keeps the confusion alive, so a straight rename across the options base and all readers is cleaner. The boolean options have the same problem, and I rename those alongside. For example, the flag that gates foreign-key dropping is read through GetSupportsSpatial.

Every caller of the old getters and setters has to move in the same change. That includes this validator's foreign-key, table, column, key, index, sequence, trigger and schema paths. It also includes the naming helpers that compare against the limit with "<= 0" or "> 0" before calling LimitName, and the migrations code that formats index names. Provider subclasses that override defaults by calling setters after the base constructor also need updating. I still need to search for all of them, because a missed setter would fail to compile rather than silently misbehave, which is some comfort.

Tests should pin down that each identifier kind is rejected exactly at its own limit. They should also cover two shared cases: the referenced table in a foreign key obeys the table limit, and primary and foreign keys share the constraint limit. A limit of zero or less should still skip truncation in the prefixed-name helpers.